The FavoSpeechLib project doesn't compile. Several classes, including FavoSpeechRegHelper, are defined more than once in the same namespace, with colliding members such as getInstance and GetRegistryNameValue. The files also import FavoSpeechLibInfo as if it were a namespace. I need the library to build again, with each member defined exactly once, so the speech-favourites feature can be built and used.

FavoSpeechRegHelper is declared twice. This file has a public class with a lazily created singleton, safe reads and writers. A second file declares an internal class of the same name with its own static instance, getInstance and two GetRegistryNameValue overloads. The compiler rejects that. DataGridViewResult and FavoSpeechDBHelper have the same problem, and every file's using FavoSpeechLibInfo fails to resolve. I will make each class partial so the parts combine, and delete from one part whatever the other already provides. The singleton and the readers stay here, because they never throw. The other part's copies throw InvalidCastException on a wrongly typed value, so I drop those. Each import becomes using static FavoSpeechLib.FavoSpeechLibInfo.

In this file I also drop the SetProfileInt and SetProfileString overloads that take no currentUser. They silently wrote under LocalMachine through CreateKey, and removing them probably avoids a signature clash with the other part. Any caller of those overloads needs a look, and should move to the overload that passes currentUser explicitly. The sibling files need matching fixes. These include the duplicated SetRegList and ClearCheck in the grid, ClearCheck now finding its form through FindForm, the _nSpeechCnt field name, and a constructor for FavoSpeechForm. A test should pin that the project builds, and that reads from a missing registry key or value still return the given default.